The local variable names in the PPB-erase routine of the S28H algorithm do not match what they hold. The command that reads register 0x30 is named as if it reads a parameter register, and it is misspelled. The PPB-lock unlock command and the PPB erase command carry generic "my…" prefixes. Anyone reading or debugging this code has to work out from the payloads which command each variable is. The names should say what each command does, in line with the naming used elsewhere in the algorithm code. Behaviour must not change at all.

`Run` builds three `SQspiCommandParameters` objects and passes them straight to the API. The first is named "Read Register" and uses `READ_ANY_REGISTER4`. It is passed to `ReadDataFifo` for address 0x0030, and the failure message says "Failed to Read ASP Register". So the value it reads is the ASP register, yet the variable is called `ReadParamterRegCmdParam`, which names the wrong register and is misspelled. The second is the "Unlock PPB Lock" command with code 113, written to 0x0080009B with the byte 0x01, and it is called `mySQspiCommandParameters`. The third is the ERASE_PPB command with no address and no data, and it is called `myEraseCommand`. The logic is fine. The names are just misleading or uninformative.

I'm naming each variable after what it does: `ReadASPRegCmdParam`, `unlockPpbLockCommand` and `eraseCommand`. For the ASP read I keep the PascalCase and the `CmdParam` suffix, so only the wrong word and the misspelling change, not the surrounding style. I could also have rewritten the command-name strings, such as "Read Register", but those strings are handed to the API and may show up in logs or be matched somewhere else. So they stay as they are. The same goes for command codes, addresses, payloads and the exception text. Only the local identifiers and their uses in `ReadDataFifo` and `WriteCmdFifoData` change.

These are method-local variables, so nothing outside `Run` can refer to them. Each rename only has to be applied consistently at its declaration and its single use. The compiler will catch any use I miss. I'm doing the same kind of cleanup in the sibling S28H operations, such as the password unlock, the password register write, the status-register check and the auto-boot clear, so the naming reads uniformly across the algorithm.

There is no behaviour to test beyond what exists today. The useful checks are that the project still builds and that the existing PPB-erase flow tests pass unchanged. A test that records the command parameters, addresses and payloads sent to `_api` should show exactly the same sequence as before: the read of 0x0030, the unlock write to 0x0080009B, the read back of that same address, and the erase with an empty payload.